The local and parameter names in the scene recorder do not follow the project's naming convention. A reused item record is called `define`, the created coin is called `c` in one place and `clsGameObject` in another, and an `int` parameter carries the `e` prefix that is meant for enum values. Related scripts have the same kind of drift. Because the prefixes no longer say what a variable holds, the loading and spawning code is harder to read and review. The names should match the convention, and saving, loading and spawning coins should behave exactly as they do now.

The recorder builds a placeholder item list in a loop. Because `SETTING_DATA_MAX_VARIABLE` is set to 0, that loop adds nothing. When it loads, it parses the position and rotation of each saved coin and creates the coin through `CreateItemWithType`. It then sets the coin's type, tag and name, and parents it back under this object so the next save finds it. `CreateItemWithType` indexes `m_lstCoinItemTemplate` by the type. If the type lies between `Coin.ItemType.Jewel_Green` and `Coin.ItemType.Cactus_Red`, inclusive, it also applies `m_AwardTexture` at the same index. None of this logic is wrong. Only the names fail to follow the project's prefixes: `cls` for component or class instances, `n` for integers, `e` for enum values, and `tag` for data records.

So I am renaming, not restructuring. `define` becomes `tagItemData`, which is probably the right prefix since `ItemData` looks like a data record; I still need to check how it is declared. Both `c` and `clsGameObject` become `clsCoin`, because each holds a `Coin` and not a bare `GameObject`. The parameter `eItemType` becomes `nItemType`. It is declared `int`, and the caller already casts with `(int)type`. Changing the parameter to `Coin.ItemType` would also fit the convention. But that changes the signature and means casting back for both array indexes, which is more than a naming pass should do. I am also wrapping the long award-texture comment over two lines.

The sibling scripts get the same treatment. That covers the `n_` member in `CoinRain`, `ffScale` in `Lightning`, the mushroom-named sound in the tornado controller, the `m_`-prefixed parameter in `GameEventBoard`, and `Temp` in `GlobalStatistics`. In the last one the doc comment mentions the parameter by name, so it has to be updated to the new name as well.

The risk in a rename is a missed reference or a caller that passes `eItemType` as a named argument, so I should search for those. Existing tests, or a manual check, should confirm that nothing changes. A save-and-load round trip should rebuild the same coins with the same type, tag, name and parent. Award items in the range from `Jewel_Green` to `Cactus_Red` should still receive their texture, and items outside it should not.